The multifolder data-access layer can't yet express the common lookups and maintenance actions as typed requests. There is no way to remove by path, initialize the database, release the connection, ask about paths or luids, or list roots, names, counts and per-run sync root data. Callers need these requests so sync and the UI stop reaching around the layer.

The namespace already has the marker interfaces IMultifolderCommand and IMultifolderQuery<T>, plus the small setter interfaces IByPath and IByLuid. Apart from one interface with an ApiName setter, though, there are no concrete request contracts for the everyday operations. I want one empty interface per operation that composes these pieces. A removal keyed by path is IByPath plus a command. The membership checks return bool and are keyed by path or by luid. The luid-to-path lookup returns a string. The list queries return List<string>, IEnumerable<string> or IEnumerable<IMultifolder>, and the count query returns int.

I prefer separate interfaces over one generic query with a mode switch, because each interface can then have its own handler and stays type-checked. The sync-run query returns IList<Core.Sync.SyncRunRootData>. That class is new, so it has to exist in the Core.Sync namespace. This file probably also needs System.Collections.Generic in scope for List and IEnumerable, which is worth a check. Handlers and registrations still need a look. Tests should check that each query resolves to a handler and returns the declared type. One case to cover: a path that is not a multifolder must give false, not throw.